The example project's in-game menu has only a level rating panel. The game's flow, though, follows the level rating with a music rating whenever the level names a track. In the example Dialog scene there is nothing for that step to open, so the "Example Story" run stalls or breaks after the player rates or skips the level. Please give the example scene a music rating panel: good, okay and bad ratings, a way to skip, a text box for comments, and a submit button. The story tests should then get through to the next level again.

The example job builds the in-game menu by hand. It adds a hidden "LevelRatingPanel" child, and BuildRatingPanel wires the panel's buttons, its problem sub-panel with the text field, Cancel and Submit, and then fills every Button and the panel itself. Nothing builds a MusicRatingPanel. The level in the example story names a track, so once the level rating is submitted or skipped the game expects a music rating panel under the menu. The scene has none, and the flow cannot continue to "02 Office".

I'll follow the same pattern as the level panel. I add an inactive "MusicRatingPanel" child of the menu next to the level one and attach a MusicRatingPanel component. A BuildMusicRatingPanel helper then sets its fields. The three rating buttons use the existing RatingButton helper. Skip and Submit are MainMenuButtons, and the Elaborate CanvasGroup holds a TMP_InputField. The helper ends with the same Fill loop over child Buttons plus Fill on the panel, so the component's other references get populated the same way as the level panel's. I could reuse BuildRatingPanel with branches, but the two panels are different types with different fields. A small sibling function reads more clearly. The header comment should now mention both rating panels and the encoders "their" events use.

The panel starts inactive, like the level one, so whoever shows it must find it in inactive objects. The tests look it up with FindObjectOfType<MusicRatingPanel>(true) for that reason. Submit sits directly on the panel rather than inside Elaborate, so it stays reachable with the text box hidden. That is probably what the panel expects, but it still needs a look.

In the tests, J25 goes through the level rating twice: once submitting a problem, and once cancelling and skipping. Both paths now reach the music panel. A SkipMusicRating helper clicks its skipRatingButton, and each path calls it before waiting for "02 Office" in the first turn. The tests should still assert the stored rating text and that Game.Errors is empty. That pins down both the panel being wired and skip letting the game proceed.